When a band union has several separate parts, all of their coordinates come out merged into one list, while other branches give one list per part. This breaks later processing of the buffer curves. Also, an intersection with no common area is not treated as "nothing found." It should be skipped cleanly instead of producing empty output.

In the else branch, BAND is added to BUF_CURVE as one geometry. The comment there already says that a multi-part union then yields its coordinates as a single list, unlike the per-part split in the branch above. I want to loop over BAND.NumGeometries and add each GetGeometryN part on its own, matching that split. A single-part BAND is unaffected, because NumGeometries is 1 and the loop adds the same one geometry. The foreach over BUF_CURVE then sees one entry per part. That loop probably needs a look to confirm it expects this.

Separately, the check on MULT_INT compares it with null. NetTopologySuite's Intersection most likely returns an empty geometry rather than null when nothing overlaps, so that check likely never fires. Testing IsEmpty expresses the real "no common intersection" case. The same swap goes into the buffer code elsewhere, along with a skip when the crop buffer is empty. MULT_DIF still uses a null check and may deserve the same look. A test should pin down two things: a disjoint union gives one BUF_CURVE entry per part, and non-overlapping inputs add nothing to LRGPTS.